Window types whose layers include a glass-sealed cavity, such as a double-glazed unit with an argon gap, do not come through reliably. Importing such a cavity row from the window-material Excel sheet reads its values from the wrong columns, and there is no check that the window data file written for a glazing with a sealed gap carries the cavity's layer type, division and emissivities. Sealed glazing is common, so these units must round-trip from the spreadsheet, through the Grasshopper chain, into the window file correctly.

The window-file test currently wires the chain's six types plus its window into the generic file writer. It checks seven "serial number" rows and the header of entry 7. Every layer in those types is plain transparency, so no sealed cavity ever reaches the writer. In the Excel reader, the solar attributes are parsed only for transparency rows. A `GlassSealedCavity` row leaves `colIndex` where it is, so its emissivities and convective coefficients are read from the solar columns. The fix is to advance `colIndex` by `solarAttributeCount` when the solar block is skipped, so later columns stay aligned whatever the material type.

I'll extend the writer test and not add a separate one, because the point is how a sealed glazing sits among the other entries. I build an argon `DetailedMaterialComponent` carrying a `Cavity` with interior emissivity 0.84 and exterior 0.1. I add a `WindowTypeComponent` with glass, argon, glass layers, using the chain's `Layer` helper. That helper must become public and accept any `GH_Component` instead of `MaterialComponent`. The argon layer uses the Layer component's default division, which is 2.

The test should expect eight serial numbers and find the row starting "  8 6 0.10 0.70 0.90 0.90". The next two lines should read 2 6 2 and 1 2 1, which are probably the layer type codes and the divisions. The emissivity line ten rows below should read 0.000 0.840 0.000. Layer cloning copies `Division` and `Material`. The order of those assignments probably matters if one setter adjusts the other, and it needs a look so the cavity's division survives cloning. The Excel test gets a second row that must parse as `GlassSealedCavity` with 0.84, 0.1, 2.5 and 2.6.